When the CN calibration value is left blank in the calibration dialog and OK is pressed, the dialog should not accept it. It should stay open and wait for a real number. Once the user types a valid value such as 0.1, OK should close the dialog and apply that value.

The calibration dialog, cnForm, is built with the current CN value, and it holds a tb_CN text box and a bt_OK button. The new test implies that an empty box is mishandled today, but I still need to check the OK handler to see exactly what happens. Probably it either throws when parsing or closes with a default value. The wanted behaviour is that OK does nothing while the text is empty, which leaves DialogResult at None so the form stays up. When the text parses, the handler sets cn and DialogResult to OK.

I would rather validate inside the OK handler than disable the button from a TextChanged event. A disabled button would swallow PerformClick, and the dialog would still be exposed to text that does not parse. Whitespace should probably be rejected the same way as empty text. Parsing should likely use the same culture that the rest of the CN handling uses, so that "0.1" gives 0.1. The test checks three things in order: an empty box leaves DialogResult at None, "0.1" then gives OK, and form.cn equals 0.1.